Filtering modules by category returns modules from unrelated categories. Asking for category 3 also pulls in categories whose path or related-category list merely contains 13, 30 and so on. Filtering should return only the chosen category, its descendants, and modules that explicitly list that exact category.

Today, when para.F_TypeId is set, the query collects every T_Type whose F_Path matches like '%id%', then keeps modules whose F_TypeId is in that set or whose F_TypeIds text matches like '%id%'. Both are raw substring matches, as the existing comment admits, so a short id matches any longer number that contains its digits. The fix is to match whole tokens. For F_Path, I wrap the value in commas and format the id the way it is stored in the path, via T_Type.GetFullNumber. For F_TypeIds, I wrap the column in commas (','+F_TypeIds+',') so the first and last entries also match '%,id,%'. A NULL F_TypeIds probably makes that expression NULL, so the row falls back to the F_TypeId test.

I still need to confirm that F_Path really uses commas between segments, and leading and trailing commas or the full-number form. I also need to check that F_TypeIds holds no spaces after its commas. The same filter appears in several other entity query methods, and all of them need the identical change. A test should show that id 3 no longer matches paths or lists holding 13 or 30, and that a child category and a module listing 3 in any position of F_TypeIds still match.